The hammer's flight and command vocabulary is inconsistent. Flight phases use names like "Idle" and "Perching". Authority commands mix Start/Stop/Begin verbs, and the same end-of-flight action has two different command names depending on which ability issues it. This makes the state machine hard to read and easy to get wrong when pairing begin and end commands. I want one consistent naming scheme for flight phases and for begin/end commands, used the same way by every ability. Flight teardown must behave exactly as it does today.

When flight stops today, the teardown captures the controller's phase and falls back to FlightPhase.Idle when there is no controller. It starts the post-flight landing observer only when the controller did not end in FlightPhase.Perching. The stop preview uses MjolnirCommand.StopFlight, and the cleanup log prints "confirmed landing" for Perching and the phase name for anything else. Meanwhile the ground-slam rollback ends the ride with a StopRide command, and guard pairs StartGuard with CompleteGuard. These names describe overlapping ideas with different words. I am moving to one scheme: Inactive and Grounded for the phases, and Begin/End verbs for commands. Both flight teardown and slam rollback then commit the same EndFlight.

I am renaming the members outright rather than adding aliases. Two names for one value would keep the confusion alive, and comparisons against the old member would silently keep working. Every caller has to move, so in this file that means the fallback phase, the observer guard, the stop preview and the landing log branch. The logic has to stay exactly as it is. The observer is still skipped for a grounded finish, and a grounded finish is still logged as "confirmed landing".

One visible side effect is that completedPhase.ToString() now prints the new names, so the fallback case logs "Inactive" instead of "Idle". I still need to check whether any of these enum values are serialized, sent over the network or matched by name, because a rename there would break compatibility. A test should pin that ending in Grounded suppresses the landing observer and logs "confirmed landing", that another phase starts it, and that the stop preview issues EndFlight.